The Publish service class spells out fully qualified names even though it already sits inside the Renlerio.Services.Publisher namespace. This makes the field declarations and file-reading code noisy and harder to read. The cleanup should shorten these names without changing any behavior.

The Publish class lives in the Renlerio.Services.Publisher namespace. Even so, its static fields _queue, _queueWorker and _synchronousQueue name their types as Renlerio.Services.Publisher.PubQueue.SyncQueue, QueueWorker, QueueItemBase and Renlerio.Services.Publisher.Contracts.PublishResult. Inside that namespace, PubQueue.X resolves the same way, so I can write the relative form. For PublishResult I'll use the bare name, which probably needs a using directive for the Contracts namespace. I still have to check the file's usings to confirm that. The file-collection loop also calls System.IO.File.ReadAllBytes. Since Path.GetFileName is already used unqualified there, System.IO is in scope.

The main risk is ambiguity. If anything else in scope is named File, such as a property or a type, the short name could bind to it or fail to compile. NewFileInfo does have a File property, but in the object initializer that name is only the member being assigned, so it doesn't interfere. The point to confirm is that nothing in the Publish class itself is called File. No test should change. A clean build plus the existing publish tests is enough to show that nothing else changed.